The company competence chart comes out wrong. Each competence gives one record that carries both the person's value and the profile's range, so the chart cannot plot the person's series and the profile's series as two separate series. The chart should get two rows per competence, one for the person's value and one for the profile's range, each tagged with the competence id. That way the chart can compare the candidate against the profile for every competence.

Right now GetGraphInfo projects each Resultado_Competencia_Persona_Proceso row into a single ReportGraphInfo. That row has tipo fixed at 1 and ran set to rango_perfil. It also stuffs the rounded person value into vpr and the rounded profile range into vpf. The chart on the other end probably expects a series-per-row shape, where tipo tells the series apart, ran holds the plotted value, and vpr/vpf link the point to a competence. With one row, the person's value never lands in ran at all, and vpr/vpf carry values the chart cannot use as keys. I'll switch the Select to a SelectMany that emits two rows per result. For tipo 1, ran = r.valor and vpr = the competence id. For tipo 2, ran = r.rango_perfil and vpf = the competence id. The unused key becomes 0. vci, cla, nom and bas stay the same on both rows, and I'll update the summary to describe the new shape.

A second method or a different DTO would also work, but the consumer already reads ReportGraphInfo arrays, so reshaping the rows keeps the signature stable. Edge cases: rango_perfil can be null, so the tipo 2 row gets a null ran, which ran already accepts since the current row assigns rango_perfil to it. The result also needs a matching detail row or bas stays 0. Whatever renders this chart probably needs adjusting to read tipo, vpr and vpf this way. A test should check that N results produce 2N rows, that each tipo has the right ran, and that each tipo carries the right id field.